The scripted test driver for the match cannot follow a fight. Today a "tap" on a ground point the camera does not show still fires a touch, as if the finger reached off-screen ground. Pressing a HUD button during a match also sends the same touch to the map underneath. "show" reports only a count of minions, says nothing about shots in flight or GUIText lines such as chat, and gives no level for towers and other non-hero units. Scripted fights need to act only on what a player could really touch. The printout must show enough to check combat: which minions are hurt, the shots in flight, unit levels and chat.

Right now the "tap" command parses X and Z, projects the point through Camera.main.WorldToScreenPoint, and passes the result to Touch no matter where it lands. A point behind the camera or outside the screen rectangle still turns into a touch. That is a tap no player could make, and a script that taps a stale coordinate gets silent nonsense instead of an error. I will keep the projection but check the result first. If the camera exists and screen.z is not positive, or x or y falls below 0 or past Screen.width or Screen.height, I print "! point ... is not on screen" and skip the touch. When there is no camera the world point goes through as before, so setups without a camera keep working.

Button presses have a related problem. PressButton always calls Touch at the button's screen position and then, if the button is visible, calls b.Press(). In a match the real input controller leaves touches over the GUI alone. Our synthetic Touch is probably read as a tap on the map under the HUD, so pressing a skill button may also move the hero. The simplest faithful fix is to skip the touch entirely when NetInputController.instance is set and let Press do the work. Outside a match, where there is no such controller, the touch stays. That is cheaper than deciding whether each touch lies over the GUI, and it matches what the player sees.

The "show" output needs more combat detail now that units chase, attack, die and respawn. Minions are only counted. I still want the count, but I will also print each minion that is hurt and not dead: its name, layer name, hp, and position. I judge "dead" by the "Morto" layer and "hurt" by hpCurrent < hpMax. Untouched minions stay folded into the count, so the output does not flood with a full wave. The catch-all line for towers and other non-hero tags gains "level", as the hero line already has. I also add a line per NetAmmunition that is active and visible, so ranged shots in flight show up.

GUIText is not reported at all, and it probably carries the chat lines. I will list each enabled, visible GUIText whose text is not blank, trimmed and with newlines shown as " | ", the same as the SpriteText lines. Like the other on-screen elements it only appears when the screen flag holds. The shot lines do not check that flag. The header comment for tap and show has to describe all this, because scripts are written against it.

Edge cases I have to watch. A point exactly on the screen edge counts as on screen, since the bounds are strict comparisons. A minion at full hp is never listed even mid-fight until it takes damage. Dead minions on "Morto" still count toward the total. Ammunition is filtered on gameObject.active, so pooled, inactive shots stay hidden.

A test should do the following:
- Tap a point behind the camera, expect the warning, and see that no move follows.
- Press a skill button in a match and confirm the hero does not walk to the point under the button.
- Fight a wave and expect "minion ... hp a/b" lines only for damaged, living minions.
- Fire with a ranged hero and expect "shot at" lines while the projectile flies.
- Send a chat message and expect a guitext line.